In the ANPR result parsing, the local variables that hold the bounding-box corner are called `width` and `height`, but they actually hold `xmin` and `ymin`. The score variable is also misspelled as `confidentValue`. These names mislead anyone reading or changing the coordinate logic. Please rename them to match what they hold, without changing the parsed output.

Right now, when `firstResult["box"]` is present, the code reads `xmin` into a variable named `width` and `ymin` into one named `height`. It then builds four `Point`s in this order: (xmin, ymin), (xmin, ymax), (xmax, ymax), (xmax, ymin). The code is correct, but the names suggest box dimensions rather than a corner position. A comment was even added to explain that width and height really hold xmin and ymin. That comment is a sign the names are wrong. I'll rename them to `xmin` and `ymin`, which makes that half of the comment unnecessary. I'll keep the worked example of the four points. I'm also renaming `confidentValue` to `confidenceValue`. It is still parsed with `decimal.TryParse` and scaled by 100 into `result.Confidence`, so a failed parse still gives 0.

I considered converting the box to a real width and height, but that would change what `Coordinates` holds. Callers probably rely on the four-corner form, so I'm leaving it as is. Every name involved is a method-local variable, so nothing outside this block needs updating. Behaviour should stay the same. A test could feed in a box with xmin 10, ymin 20, xmax 110, ymax 50 and a score of 0.904. It should assert the four points above in that exact order and a confidence of 90.4. A score that fails to parse should give 0.